The length and area calculators give wrong numbers whenever the layer is not in metres. The tools accept a spatial reference, but it is silently dropped, so measurements are always taken in the layer's own coordinates and then treated as if they were metres. A layer in US survey feet returns areas in the wrong unit, and a layer in geographic coordinates returns lengths in degrees. The result should be measured in the reference the user picks, or in the layer's own reference if none is picked. It should then be reported correctly in the requested unit, so the numbers written to the field can be trusted.

Right now `CalculateLength`, `dd`, `CalculateArea` and `pCalculatorArea` all take a `pSR` argument and never use it. Each one calls `AddMeasure` with only the class, units, field name and the area flag. `AddMeasure` gets the divisor `f0` from `UnitSize(sUnits, bArea)`. That is the size of the requested unit in metres, squared for area. It then divides the raw `ICurve.Length` or `|IArea.Area|` of each shape by that divisor. The shape's numbers are in whatever unit the class's coordinates use, so the division is only correct when that unit is the metre.

On EPSG:2263 the coordinates are US survey feet, so the result is too large by a factor of the foot-to-metre ratio (squared for area). On a geographic class the raw value is in degrees.

The fix has two parts. First, I measure in the reference the caller hands over, falling back to the class's own `IGeoDataset.SpatialReference`. Second, I correct the divisor by the size of that reference's coordinate unit. That is the unit size divided by the map unit's size, raised to the power 2 for area and 1 for length.

`CreateTileGridOrigin` already works out that map unit size inline, from `UnitSize` on the projected system's `CoordinateUnit.Name`. I want to pull it out into a small `MapUnit` helper. The new code and that grid code can then share one definition. For anything that is not a projected system, the helper returns 1.

I am keeping the reference as a trailing optional `Object` parameter on `AddMeasure`. Any other caller then keeps compiling and is measured in the class's own reference. I use `TryCast`, so a value that is not an `ISpatialReference` falls back to the class's reference instead of throwing.

I considered projecting the whole class into a new one first and measuring that. That costs a full copy just to read two numbers. Projecting each shape with `GeometryHelper.Projected` inside the per-feature lambda is lighter. Only the branch that runs evaluates it, so each shape is projected once.

One thing still needs a look: whether `Projected` returns a copy or projects `f.Shape` in place. `AddValues` writes the row back, and a reprojected stored shape would corrupt the data.

Edge cases. When the chosen reference is geographic, `MapUnit` gives 1 and the length stays in degrees. That case is unchanged in kind, but now it only happens when the reference measured in is geographic. Null shapes still produce no values. With an empty unit string, the expected result is metres, which probably depends on `UnitSize` returning 1 for an empty name. I should confirm that.

Outside this module, the same mismatch affects grids built over an extent taken from a layer in another system. `GridExtentFC` and `TilesExtentFC` should project the extent into the target reference before counting cells. `CreateTileGridOrigin` should switch to the shared helper.

The tests should pin down three things:
- A short east-west line and a short north-south line in WGS84, measured with UTM 33N handed in, come out near 828.2 and 1110.3 metres. This shows the passed reference is really used.
- A 10 by 20 foot rectangle on EPSG:2263, given its own reference and "Square Meters", yields 18.58. This pins down the map-unit correction for area.
- A 1 metre square grid over a 10 foot square gives 16 cells, with whole cells of 10.76 square feet. This covers the grid side.